The routine that builds the per-channel gamma curves and packs them into the save buffer keeps its 768 computed values in a local array named "Emoney". The name says nothing about what the array holds. It reads like leftover noise, so anyone maintaining the red, green and blue gamma math or the byte layout has to work out its purpose from context. I want the array named for what it actually is, the gamma lookup table. Nothing else should change: the values, the buffer layout and the saved bytes must stay exactly the same.

Right now the code computes gamma6, gamma7 and gamma8 from the three scroll bars. It then fills a 768-entry int array with three 256-entry curves: red at offset 0, green at 256, blue at 512. Each entry is Math.Pow(r / 255, gamma) scaled by 65535, then by the channel factor (R+1)/256 (or G, B), then by (65535 − exp)/65535. After that, three loops write each entry into the save byte array as a low byte (value % 256) followed by a high byte (value / 256), little-endian. The array is called Emoney. It is unclear what that name is meant to convey, and it does not describe a gamma lookup table. That is the whole problem: readability, not behaviour.

The fix is a pure local rename to Gamma_Table. I considered going further, for example pulling the three near-identical fill loops into one loop over channels, or changing the double loop variable r to an int. Either would touch the arithmetic, though. The existing comment explicitly relies on r being a double so that r / 255 divides in floating point. Making r an int would silently zero every entry except 255. So I leave the loops and types alone and change only the identifier. The underscore style is not the usual C# local convention, but it matches the plain descriptive intent, and the name is used only within this method. I am keeping the declaration size of 256 * 3 and every index expression (i, i + 256, i + 512) exactly as they are.

Since the array is declared locally in this method, every reference is in the fill loops and the packing loops. All of them must be renamed together, or the method stops compiling. No other code can refer to a local, so nothing elsewhere needs to follow. The compiler will catch any reference I miss. I should still search the file for any leftover "Emoney" mention, in comments for example, so the old name does not linger.

A test, if one exists or I add one, should pin down that the save buffer is byte-for-byte identical before and after for a few fixed scroll-bar positions and R, G, B, exp values. That check should include exp = 0 and the r = 128, gamma 2.0, R = 255 case from the comment, which gives about 16512 at that entry.